The block that registers the common analytics properties is inconsistent. Five registrations (game show id, platform, version, country and device model) cast their lambda results to object. The neighbouring ones, such as campaign type and the new A/B test type, pass plain lambdas. The casts add noise and make the block look as if those properties need special handling. Please make these registrations match the plain style without changing what values get reported.

Right now the property cache is cleared and refilled through addProperty with ThinkDataCacheUtils.GetProperty. Each call gets an event name and a value provider. Most providers are plain lambdas or method groups like GetAbNTesterType. The five for game_show_id, platform, version, country and device_model cast their result to object. Lambdas without casts, such as () => campaignType and () => hme.hrole.getNewAbnTestType(), already work in the same block. So the provider parameter probably accepts a delegate returning object, and the lambda's return converts implicitly. That makes the casts redundant.

I'll drop the casts rather than add them everywhere. Adding them would spread noise for no gain. I still need to check GetProperty's signature. If it is generic and infers its type from the lambda, dropping the cast changes the inferred type from object to string or to GetGameShowId's return type. Then I have to confirm the caching and serialization paths treat those the same. GetGameShowId may return a value type. Under a Func<object> parameter, the lambda still boxes it implicitly, so the reported value should not change. Nothing else in the block needs to change. A useful test fills the property map and checks that each of the five keys still returns the same value and runtime type as before, especially game_show_id and country.